The road-marking plugin loads, but it gives nothing back. No ribbon appears, so each marking tool has to be started by typing its command name. The Add3DDrape command is also registered but empty: running it does nothing, and every marking stays at elevation zero, away from the terrain. When the program loads, it should put a "Civil 3D ToolKit" tab on the ribbon with a "Road Markings" panel holding a button for each marking tool. Add3DDrape should ask for markings and a TIN surface, then move the markings onto that surface and report how many were draped.

Right now `Initialize` in `C3DEntry` is empty, so loading the assembly adds nothing to the UI. The `Add3DDrape` method carries a `CommandMethod` attribute but has no body. Users can see the command exists, yet running it has no effect. Both gaps are at the entry point, and the marking commands and their button command handlers already exist.

For the ribbon, I build a `RibbonPanelSource` titled with the road-markings panel constant. I add one `RibbonButton` per handler: longitudinal, transverse, hazard, block, arrow, directional and facility. Each button's `CommandHandler` is the matching `Cmd*` class, and the panel sits on a tab whose title and id come from the toolkit constant. I reuse the existing constants and do not hard-code strings, although some of those constant names are misspelled. For draping, I select with a DXF filter of INSERT, LWPOLYLINE and HATCH, then call `GetEntity`, restricted to `TinSurface` by `AddAllowedClass`. If either prompt is cancelled, the command returns before any transaction opens. A block reference gets its Z from `FindElevationAtXY` at its position. A lightweight polyline has only one elevation, so I probably sample the surface at its start point. A hatch should take the same elevation as the strip it fills. I count the entities I move and print "N road markings draped on the surface."

There are edge cases. Pressing cancel at either prompt must leave everything untouched. A point outside the surface may throw from `FindElevationAtXY`, and how that is handled still needs a look. An open polyline could also match the filter, so I still need to check how the rest of the method deals with one.

The tests should cover both features. The first loads a session, finds the last tab titled "Civil 3D ToolKit", takes the panel whose source title is "Road Markings", and checks the button texts and handler type names in their exact order. The second builds a planar surface with z = 100 + 0.1x + 0.05y and places an LM-01 marking and an LM-24 marking. It then cancels once at the selection prompt and once at the surface prompt, and asserts that every block is still at Z 0. Finally it runs the full command and asserts three things: the "3 road markings" message appears, the block's Z equals Z(0,0), and both the closed strip and the hatch sit at the surface elevation under the strip's start point.